The scene builder in the Host namespace maps stage names such as "BimanualPad" to localization keys such as "Bimeo_Mode_Bimanual_Pad" through a helper with a string switch. The switch has a catch-all default. A stage name that is misspelled or newly added silently gets the "Unimanual Vertical" title, and nothing reports it. The four stage names also live in a local array inside the build method. I want the stage names and their title keys kept side by side at class level, so the pairing is obvious and a mismatch can't hide behind a fallback. The built hierarchy must stay exactly the same.

Today the build method declares a local `displayNames` array with the four stage names: BimanualPad, UnimanualPad, BimanualVertical and UnimanualVertical. It passes each name through `ModeKey`, a switch that returns a localization key. The method uses these in two loops. One creates a `ParametersCard` per stage under `FinalResult`, named stage + "Card". The other creates the stage display objects, each with a localized "Title" and a "Next" button wired to `ReachingController.ButtonShowROM`. The problem is the switch's `_` arm. Any string that is not one of the first three falls through to "Bimeo_Mode_Unimanual_Vertical". A typo or a fifth stage would get a wrong but plausible title rather than an obvious failure.

I could add a fourth explicit arm and throw on the default. But the mapping is purely positional and fixed at four entries. So I'd rather declare two static readonly arrays next to the existing `Directions`, `Parameters` and `ValueFields` tables: `Stages` and `StageKeys`. Both loops then index them with the same `i`. This matches how the class already pairs `Parameters` with `ValueFields`. It drops the helper entirely, and each name sits visibly beside its key. The drawback is that the two arrays must stay the same length and order. Since they are adjacent, that is easy to check when reading.

Edge cases stay as they are. The loops still run `i < 4`, and `displays` is still a four-element array. `displays[3]` (UnimanualVertical) still receives the arm image, so the stage order must not change. The opening `ParametersCard` keeps its literal "Bimeo_Mode_Bimanual_Pad" key. I could index `StageKeys[0]` there, but I'll leave it alone. No other code should reference `ModeKey`, but I still need to search the project before deleting it.

The generated hierarchy should match the current one exactly: the same object names, and the same localization key on each title. The hierarchy dump tool makes this checkable, and it is getting an image annotation in the same change. Its output would probably show any renamed node or swapped key. A test should build the scene and assert two things. The four display objects are named after `Stages`, in order. Each title and each final card carries the key at the same index in `StageKeys`.